The untouchable panel keeps the moment it was shown in a field called `timeFixed1`. The name says nothing about what the value means, which makes the fill countdown hard to read and maintain. The field should get a name that describes its purpose, with behaviour left unchanged.

Today `UI_PanelUntouch` sets `timeFixed1` to `Time.time` inside `Show`, before calling `base.Show()`. The update path later subtracts that value from the current time to get the elapsed time `t`. That `t` drives `fillImg.fillAmount` through `Mathf.Clamp01(1f - t / timeUntouchable)`. The field is simply the show timestamp, but "Fixed1" hints at a numbered series or at fixed-timestep time, and neither is the case. I will rename it to `timeShowFixed` in its private declaration, its assignment and its one read.

Because the field is private, the rename should not affect other classes, though I will search the project to confirm nothing reaches it by reflection or by string. No logic changes. The existing behaviour stays as it is: the fill clamps to 0 after expiry, and a zero `lifeTime` divides by zero. A test only needs to confirm that after `Show`, the fill falls from 1 toward 0 over `lifeTime`, exactly as it did before.